The test suite pins some rules in more than one place and builds some test scenes by hand instead of playing the game. The title tests should stop checking the challenge-record rules directly, leaving a leaner suite that states each rule once.

The title tests end with a check on GameSetting.SaveRecord against a fresh ChallengeRecord. It asserts that a shorter time (200 after 300) changes neither time nor kills. At 600 it keeps the higher kill count, so 20 stays when 15 comes later. A later 500 leaves the time at 600. The rest of the class is about the title screen itself, slots and files on disk, and scene loading. This record arithmetic sits apart from that, and it hands the record in through SetCurrentRecord rather than reaching it by play.

I am trimming the suite alongside similar cuts in the MapList and ScenarioData tests, so I will drop this fact outright rather than move it. The rule itself stays in GameSetting. Whether the longest-time and ten-minute-kills rule is still pinned anywhere needs a look before I drop it, probably in the tests around the challenge mode. Nothing else in this class depends on it, and the class stays closed after the last remaining test.